The player script's hit-handling code looks up components in an old, roundabout way. In each of the four raycast directions (forward, back, left, right) it fetches the hit object's BoxCollider by a string name and then casts it. It fetches the CharterScript component by a type object and then casts that too. The code is hard to read, easy to break if a type is renamed, and a typo in the string would only fail at runtime. I want these lookups written in the normal, type-checked way, with the game behaving exactly as it does now.

In the Update handling for each of the four rays (hit, backhit, lefthit, ritehit), when the ray strikes a target the script increments firearea.counter and disables the target's BoxCollider. It then grabs child index 4 as round, disables the target's CharterScript, and deactivates round. The BoxCollider is fetched with GetComponent("BoxCollider") followed by an "as BoxCollider" cast. CharterScript is fetched with GetComponent(typeof(CharterScript)) followed by an "as CharterScript" cast. Both forms return Component and depend on a cast. The string form also gets no compile-time check of the type name.

The fix is to use the generic GetComponent<BoxCollider>() and GetComponent<CharterScript>(). These return the right type directly, so the casts and extra parentheses go away. A rename of CharterScript would then be caught by the compiler. I'm keeping the call sites where they are, including the .transform hop before GetComponent for CharterScript. It resolves to the same GameObject's components, so leaving it avoids touching anything beyond the lookup itself. I'm not folding the four nearly identical blocks into a helper. That would be a bigger restructuring than this cleanup calls for.

Behaviour on edge cases doesn't change. If the hit object lacks a BoxCollider or CharterScript, the old code's "as" cast yielded null and setting .enabled threw. The generic call also returns null, so it throws at the same point. I'm not adding null checks, because that would quietly change what happens on a malformed target. Whether such targets can occur probably deserves a separate look. The GetChild(4) index and the round.SetActive(false) call stay exactly as they are.

All eight sites need the same edit, two per direction, and nothing else in the file depends on the casted forms. There are no other files to change. To verify, a play-mode check should fire along each of the four directions at a valid target. It should confirm the collider and CharterScript end up disabled, child 4 is inactive, and firearea.counter increments once per hit, the same as before.